Sender address lookups are inconsistent. Some places ask for the supplier address type, others for the creditor type. Because of this, the IBAN and sender configuration can be missed for a profile. All sender-related address config and mapping lookups should use the single sender address type.

In this service, both the IBAN lookup near the top and the later one call GetAddressConfig(clientId, profile.Id, AddressType.Supplier). The first returns early when the config is null. The second bails out when ibanConfig?.Data.IbanColumn is empty. If the sender configuration is stored under a unified sender type, these calls probably find nothing, and IBAN handling silently does nothing. Elsewhere in the codebase, supplier, e-mail, VAT and recognition lookups use Supplier, and the completion validation uses Creditor. I want one consistent AddressType.Sender throughout, not a fallback that tries several types.

Here I only switch both calls to AddressType.Sender and leave the null and empty-column guards as they are. The other callers need the same switch: GetAddressConfig, GetOrCreateSupplier, GetSupplier, GetAddressConfigMapping, GetAddressMappingsByClientAndType, CreateSupplierConfiguration, GetContact. Existing stored configs keyed by the old types probably need a migration, and I still need to check that. A test should set up a config under the sender type and assert that the IBAN column is picked up by both paths.